When the FakeDiceBreaker boss is knocked out during its own attack phase, nothing happens. This applies to both the fireball duel and the beam struggle. The duel keeps running even though the boss's life is at or below zero. The boss falls without the usual KO and does not end the phase the way the standard defence does, so the player's win is not handled cleanly. A boss knocked out mid-duel should stop the duel and play the normal KO: effects, sound, knockout animation and the KO banner. The phase should then end so the player reaches the battle summary with the winner's rewards.

Right now SimulateOpponentAttck just returns the coroutine of the picked duel, either Fireballs.SimulateAttackCoroutine or MegaBlast.SimulateAttackCoroutine, and lets it run to completion. Nothing in this class looks at _battle.OpponentTurnData.Life. When the player's hits land, the damage-applying code logs the hit and applies the effect, but it never checks whether the boss has just dropped to zero. The only thing that ends the phase early is the beam's loser taking the super critical; a fireball that gets through only hits its side. A boss at zero life can therefore go on attacking, or the phase can end in a state the battle flow does not treat as a KO.

I'll wrap the duel instead of returning it. I drive its enumerator by hand and stop as soon as the boss's life is no longer above zero. Where the player's hit is applied, I check for life at or below zero and start a KO coroutine, guarded by _breakeTimer so it starts only once. The KO mirrors what the standard defence plays. I set _breakeTimer so the timer waits, and return any fireballs still in flight so none linger on screen. Then I fire BattleFxManager.OnDeath, the CLIP_KO sound and the boss's PlayKnockOut, pause briefly, and wait on BattleInfo.ShowKO's callback. Finally I clear the flag and zero the timer so the phase ends. I'm copying that sequence rather than calling into the standard defence, since this attack is a separate OpponentAttack and probably can't reach that code. The exact order is still worth checking against the standard defence.

The test should fight FakeDiceBreaker, wait for the beam, and set the boss's life to 1. It then taps the beam until the beam is disabled. It should see the KO sprite come up, then reach the BattleSummaryScreen, with the cash shown matching the winner's cash and differing from the loser's.